Buying things in the store does nothing in the game today. When a purchase goes through, nothing reacts to it. A successful purchase should unlock the matching character, unlock everything, or remove ads. Otherwise players pay and get nothing.

Right now `initPurchases` in AppEventHandler is an empty method. Nothing subscribes to the purchase success callback that `Bridge` exposes, so completed purchases never turn into game events. I'll hook `Bridge.OnPurchaseSucceeded` in `initPurchases` and have the handler match the incoming product id against the products configured in `AppEventHandlerData.Instance`. A match in `PlayerProducts` raises `EventManager.OnUnlockPlayer` with that array index. A match on `unlockAllProduct` raises `OnUnlockAll`, and a match on `noAdsProduct` raises `OnNoAds`.

I'm routing through `EventManager` instead of touching player or ads state directly, which fits how the other managers already talk through events. The handler assumes the index in `PlayerProducts` lines up with the player index that listeners expect, and that still needs a check. The ids are compared with plain string equality. An unknown id falls through silently, and an id that is configured more than once fires each matching event. Nothing unsubscribes from `Bridge` here, which is probably fine if this object lives for the whole app. Tests should cover each product type firing exactly its own event and an unknown id firing nothing.